The money job's tests keep their own copies of the player helpers: waiting frames, tapping the story, agreeing to the terms, checking the top page's tap to start, and checking the log. Other job tests now share these through the common test base. The copies have drifted: the money tests tap at a different rhythm, do not route a tap to the tutorial while it shows, and catch only "Exception" lines in the log, not "Error" lines. The money tests should use the shared helpers. The map test should also check what the map button shows: the season's stages, which of them are locked, and the player's starting state.

Today JobMoneyTests defines its own Until, which runs up to 900 frames, calls the player's action on every fifteenth frame, and asserts at the end. It also has its own Tap, which calls csStory.OnUpdateToStory whenever a csStory exists, plus its own TapToStart and Story. ToMap runs the terms popup inline. The way into the first story uses a lambda that picks csTutorial or csStory, because the local Tap knows nothing about the tutorial. Each test but ALockedStageOpensNoStartPoint ends by asserting that EngineLoop.Log has no line starting with "Exception".

GameTest now provides Story, Tap, Until, Terms, TapToStart and NoException to every job test, and the engine and thief fault tests already drop their copies for these. The money file is the one still holding duplicates, and they differ in behaviour. The shared Until acts every ten frames, not every fifteen. The shared Tap sends the tap to the tutorial while it shows, and only once the rows are loaded, when Row.Idx is above zero. NoException also fails on lines starting with "Error". Keeping the local copies would hide these differences and let the money tests check less than the others. So I delete them and call the inherited helpers.

The shared Tap makes the special lambda on the way into the story unnecessary, so that Until can take Tap directly. The same goes for the terms steps in ToMap, which become Terms(). Every test's closing log check becomes NoException(). The stricter check is the part I need to watch. If the money flow logs an "Error" line anywhere, these tests will now fail where they passed before. That would be a real finding, but I should run the whole file before trusting it. The change of tapping rhythm could also shift the timing of the doubt and history tests a little. Their waits are all condition-based with a 900-frame cap, so they should tolerate it.

ALockedStageOpensNoStartPoint only checks that Case 2 gives no start-point popup and Case 1 does. It never says what the map loaded. I want it to pin down what the top page's map button builds from the master tables and the server's map state. The stage items should be exactly "Case 1" and "Case 2", with only the first open. The current story info should still be scene 01_01_01_01_01, with NoMapStatus Normal for a new player. FindObjectsOfType gives no order I can rely on, so I sort the items' data by StageID before comparing titles and locks. I also add NoException at the end, since this test had no log check at all.

The menu test's comment says the character information shows a memo, persons and a profile. It should describe only what the test walks through. The test does not appear to exercise a memo, though I should confirm that against its body. If so, I drop the memo from the comment.

The other files change alongside this one. GameRun gains a DrawTitle recorded during LoginDraw, and the thief faults test drops its standalone draw-title test in favour of asserting DrawTitle there. The engine tests shrink their blur check to one expected value. None of that touches the money file beyond the shared base. The money tests must still compile without the System usings their local Until needed, which is worth checking. After this, every money test should pass on the shared helpers, and the locked-stage test should fail if the stage list, its lock flags, or the starting scene and status ever change.